Several results from the pattern class are wrong. A pattern's context is lost when patterns are loaded into the neurons or grouped by Quantize. Degenerated neurons, whose category carries the high bit, make a correct answer count as wrong and blow up the category survey's histogram. Quantize leaves every item holding responses from all of its passes instead of only the last. Learning again on top of existing knowledge logs a curve point even though no neuron is added. These need fixing so that accuracy, histograms, quantization groups and learning curves report what the chip actually holds.

Both the load-to-neurons loop and the first stage of Quantize write the patterns while NSR is 16, the save-restore mode. Each pattern is written by assigning the item's context to DalneZo.GCR, broadcasting the vector and then setting CAT. In that mode the register that belongs to the neuron being written is NCR, so the item's context never reaches the stored neuron. Later recognition in a context other than the default probably finds nothing. Writing NCR in both places fixes this, and a test should load a pattern with Context 2 and check that recognizing it returns category 4.

Degenerated neurons report their category with bit 15 set, for example 0x8001. The recognition path already stores CAT & 32767 in the item's Category list. Its comment says so, and also says the accuracy check uses the unmasked CAT, which is exactly the problem: 0x8001 never equals a CatLearn of 1. I mask CAT in that comparison as well and update the comment. The loop that finds Maxcategory reads DalneZo.CAT raw too, so one degenerated neuron pushes the maximum past 32767 and the histogram gets sized from it. Masking there is the same fix. The simulator and the Cognisight CAT getter are being moved to mask as well. Masking here anyway keeps this class correct on every platform. A test should learn two nearby patterns so that both neurons degenerate, then recognize a category-1 sample. It should expect Category {1}, Correct, and a survey histogram of {0, 1, 0}.

In the learning loop, NCOUNT_OLD starts at 0. The comment says the first sample therefore logs a curve point whenever knowledge already exists. If Learn runs again on knowledge that is already complete, it records a bogus step even though NCOUNT does not change. Starting NCOUNT_OLD from NCOUNT_END makes the curve log only real growth. The test should relearn and expect an empty LearningCurve while LearningDetails still has 9 entries.

Quantize clears RecoStatus, Accuracy, Distance, Category and NeuronID once, before its iterative do loop. Each pass recognizes again and appends to these lists, so after several passes an item holds many categories. A single clear is not enough. The reset has to sit at the top of each iteration so that only the final pass survives. The test should quantize six one-byte values with Context 2 into 3 groups. It should check that each item has exactly one category and that the groups come out as 1,1,2,2,3,3.